The TSIP2 framer writes its framing bytes as bare hex literals (0x80 for the frame boundary, 0x01 for the end marker). The same values are repeated in the other framers and decoders. Readers cannot tell what each 0x80 means, and the copies can drift apart. The frame bytes should be spelled out by their protocol meaning, consistently across the GNSS code.

Right now TSIP2Framer sets StuffByte to 0x80 and refuses a packetId of 0x80, since that byte marks frame boundaries. PrepareForTransmission writes 0x80 into Header[0] and Footer[2], and 0x01 into Footer[3]. The literal 0x80 means different things across the project: in one place it is the TSIP2 frame byte, and in the decoders it is the "another flags byte follows" bit. A bare number gives the reader no way to tell which one is meant. I'm naming the framing values by role: STX and ETX on the shared TSIP2 definitions. The sibling TSIP2 framer and the DCOL framer get the same treatment with their own STX/ETX and header and footer lengths.

I'm keeping the flag bits as separate names rather than reusing STX, even though both are 0x80. They mean different things. The bytes written must not change: header start, refused packet ID, stuff byte, and trailing 0x80 0x01. A test should frame a small packet and compare the full byte output to the current result. It should also confirm that packetId 0x80 is still rejected.